The camera-move code in CameraInching is hard to read. The parameter name colliderTraget is misspelled, and names like rot3, m_vector3 and des1 say nothing about what they hold. I want these renamed to clear, correctly spelled names so the click-to-move logic is easier to follow and maintain. Camera behaviour, timing and which object reacts must stay exactly as they are.

CheckClickObject takes the clicked collider's Transform. It reacts only when the name equals "Cube (6)", and then passes that transform's localPosition to MoveToTarget. MoveToTarget adds the public vec3 offset to get a destination. It tweens the camera's local position there with DOLocalMove and its local rotation to the stored Euler angles with DOLocalRotate, both over 0.5 seconds. Start sets those angles to (47, 0, 0). The only problem is naming: colliderTraget is a typo, and rot3, m_vector3 and des1 hide their meaning. I'll rename them to colliderTarget, rotation, targetPos and destination.

This is purely a rename. vec3 is public, and the Start comment says Start overwrites any Inspector value it has, so I leave it alone. Callers may reach it, and renaming it could drop serialized data. The new private field rotation doesn't clash with anything in the class, since a MonoBehaviour's own rotation is reached through transform.rotation. Parameter names don't affect callers in C# unless someone uses named arguments, so it's probably worth a quick search for colliderTraget: before finishing. If anything is checked afterwards, it should be that clicking "Cube (6)" still moves the camera to localPosition plus vec3 and rotates it to (47, 0, 0) in 0.5 seconds.